Searching enrolments in the current-account inscriptions list crashes whenever any row has a null text field. Whether it fails depends on whether an earlier field in that row already matched. The search should treat a missing value as empty text and return the matching rows instead of failing.

The text filter in the inscriptions query runs in memory over the whole loaded join. It calls Limpiatilde on each field (cuenta, Ediciones.ToString() and the others) and joins the checks with ||. Limpiatilde calls Trim straight on its argument, so a null field throws. Because || short-circuits, a row only blows up when no earlier field matched. That makes the failure depend on the data, and it is hard to reproduce. The existing comment over the predicate even documents this.

I prefer to fix it in Limpiatilde by coalescing null to "", rather than adding null checks inside the predicate. Every caller, including the normalisation of the query text, then gets the same rule: a missing text compares as empty. I'll note this in the summary and drop the comment, which would no longer be true. Empty text still contains an empty query, which matches how a blank field already behaves. A test should seed an enrolment with a null field and search on a later field, expecting a result rather than an error.